The main form guards against overlapping events with the same busy-flag boilerplate in two places: the general event recorder and the Return button handler. Each copy repeats the check, the set, and the reset in a Finally block, so any new handler has to copy it again and could get it wrong. The counter label's font is also set twice in the layout code. I want one shared guard so that events arriving mid-action are still ignored, and the dead font assignment gone. Behaviour must not change.

Today `registra` checks `occupato`, exits if it is set, sets it, and inside Try/Finally calls `ExerciseSession.memorizza` with the tipo, sotto, nome and tasti arguments, then `entrata.ritorno()`, clearing the flag in Finally. `ReturnButton_Click` repeats the same scaffolding around a different body: `memorizza` with an empty tipo, `Preparation.inizio_intervento()`, then `comincia()`. I cannot route the Return button through `registra`, because its body differs. It calls `comincia` rather than `entrata.ritorno`, and it passes memorizza different arguments. So the cleaner split is a small private helper that owns the busy check and the Try/Finally and takes the body as an `Action`. Both callers then pass a lambda, and the guard logic lives in one place.

The semantics must stay exactly as they are. If something inside the body synchronously raises another event, that event hits the flag and is dropped, as it is now. If the body throws, Finally still clears the flag, so the form does not lock up. The flag is a plain field, and everything runs on the UI thread, so there is no threading issue to add.

While I am in the layout code: `conta_es` gets the shared font `f` in the loop, and then the very next statement replaces it with Arial 18·rsh bold. I will drop it from the loop. Tests should check three things. A second event during an action is ignored. The flag resets after an exception. `conta_es` still ends up with the Arial bold font.